The register window has two problems. It cannot read registers when the communication mode is SPI_L, because only SPI_M is handled. It also shows a wrong decimal value when DEC display is chosen in the capture window. Users working over SPI_L need correct register reads, and users of the decimal view need correct values.

The read switch on `_communication` has a case for "SPI_M", which calls `WelriRio.USBi.ReadData` with `CommsFormat.SPI_M`. There is no "SPI_L" case, so an SPI_L board falls out of the switch and never reads. The SPI_L read uses the same call with only a different format, so I put "SPI_L" on the same case and choose `CommsFormat.SPI_L` or `SPI_M` from `_communication`. That keeps a single error path through `ShowCommError` and avoids copying the block.

For the DEC branch under `capture_wnd.dECToolStripMenuItem1.Checked`, the code passes whatever `tbx.Text` already holds into `FormatIntoEight` and `BinToDecimal`. That text is probably not the binary data string those calls expect. I first reset `tbx.Text` from `reg_c.DataString` so the conversion always starts from the register's data. A test should read a register in SPI_L mode and check the decimal display.